The helper that copies a managed string into a natively allocated ANSI buffer truncates the `strlen` result to `int`, casts it back and forth, and routes the allocation through a needless local. Please tidy this up so the length keeps its native unsigned width throughout and the code reads plainly. Behaviour should stay the same.

Right now the code marshals the string with `Marshal.StringToHGlobalAnsi` and measures it with `MrSIDNative.strlen`. It casts that result to an `int` named `Length`, then casts back to `ulong` for both `malloc` and `strcpy_s`. The buffer lands in a local `pAnsiStr`, which is only copied into `pAStr`. The round trip through `int` adds nothing, and a length above `int.MaxValue` would go negative or wrap before it turns back into `ulong`. The two-step cast `(ulong)(Length + 1)` also differs in form from `(ulong)Length+1`, which is needless noise.

I'll keep the length as a `ulong` called `length` and pass `length + 1` straight to both `malloc` and `strcpy_s`. I'll assign `malloc`'s result directly to `pAStr` and keep the comment about the terminating null. Nothing else needs to change. I won't add checks beyond the tidy-up. A test should pin down that a short string, and the empty string, round-trip intact with their null terminator.